The pair and entry constructors in Module1, MakeMthdDefPair and MakeMthdDefEntry, name their value parameters t1 and t2. Those names say nothing about which field each one fills. Readers have to work out the layout from offset arithmetic. The parameters should get descriptive names, with behaviour left exactly as it is.

MakeMthdDefPair copies the int at t1 into the first four bytes of self. It then reinterprets t2, an ISRepClassMthdDef**, as an int pointer and stores that value at offset 4. MakeMthdDefEntry does the same with two int pointers. Both return self. The names t1 and t2 hide the fact that one fills the leading slot and the other fills the slot at offset 4. Sibling helpers in other files are being renamed to key/value, key/source or first/second in the same way. These two should match that convention so the family reads consistently.

Neither method has key/value semantics; each just holds two ordered fields. So first and second fit better than key and source. I am keeping the raw pointer writes, including the int cast of the ISRepClassMthdDef**, untouched so the layout and 32-bit assumption stay the same. This is a rename only. Because the arguments are positional, callers probably need no edits, but I'll check for named-argument uses. A test would confirm that the first field is stored at offset 0, the second at offset 4, and that self is returned.